Our SingletonMonoBehaviour keeps its own find-or-create logic for Instance, duplicating what the Qualaro Unity framework already provides. We want Instance to come from the framework's singleton lookup, so both sides share one instance and one set of rules.

Right now Instance caches a static _instance. When that is null, it searches the scene with FindObjectOfType<T>. If nothing is found, it creates a GameObject named after the type, adds T to it, and marks it DontDestroyOnLoad. A found scene instance is not marked. This duplicates the framework's QUALARO_SingletonMonoBehaviour, and the two could end up holding different instances of the same type. I will have the getter return QUALARO_SingletonMonoBehaviour<T>.instance and drop the local cache and the UnityEngine using. I am not keeping a wrapper with its own cache, because that would bring back the split.

The framework helper probably requires its type parameter to derive from QUALARO_MonoBehaviour. So the constraint on T has to tighten from MonoBehaviour to that, and every type used with this class still needs a look to confirm it derives from QUALARO_MonoBehaviour. The summary comment should say where the lookup now lives. Whether the framework keeps a scene's own instance alive across loads also needs checking against the claim I put in that comment. A test should pin down three things. A scene instance is the one returned. With none in the scene, a new object is created and survives a scene load. Repeated calls return the same object.